The test helper that seeds stored SQL server rows, so the configuration dialog can read them, only works for one test class. The new PAE installer tests need to seed the same registry value under a different product key. That registry layout should live in one place that any test class can call.

Today SetRows in this test class builds the InstalledCfg XML itself. It writes one InstalledCfgTable element per server, with dbName ProjectServer and loginName sa. It clears SOFTWARE\BA and then writes the value under this class's BA_REG_PRODUCT key. The PAE installer tests need the same value under their own product name. Copying the XML loop there would leave two builders of the format frmSQL reads, and those can drift apart. So I'm moving the builder into the shared ProjectServer helper. It takes the product registry name and writes under SOFTWARE\BA\ plus that name. Here I pass "baTest", which is probably what BA_REG_PRODUCT points at, but I still need to check that before relying on it.

The DeleteSubKeyTree call stays in the local wrapper. The shared helper only writes, so PAE tests can set up other BA keys first without losing them. With an empty server list nothing gets written, same as before. The existing tests in this class should pass unchanged, and that is the check: GetRows and frmSQL must still see the same rows.